When I send the wizard/cockpit report by email, the attached text file holds only the cockpit values. The wizard inputs and the log are missing from it. The attachment should contain the same full summary as the mail body, so support gets everything in the file.

SendEmail builds two pieces of text. cockpitContent holds the cockpit values. content is the full summary, which ends by appending logContent. The mail body uses the full summary. The file written through FileService.WriteToAFile(filePath, …, false) gets only cockpitContent.ToString(), so the attachment is incomplete. The doc comment even says only "the cockpit part" is attached, which suggests this was a deliberate choice at some point. But users expect the file to match the body, because mail clients often truncate or reformat long bodies.

The fix is to write content.ToString() to the file and update the summary comment to match. I keep cockpitContent, because it probably still feeds into content earlier in the method. That needs a quick look. The last argument stays false, which presumably means no append, so the file keeps being overwritten on each send. A test should check that the written file contains the wizard inputs, the cockpit values and the log text.